If a bundle is requested twice and then unloaded twice before it finishes loading, only one of those unloads takes effect. One load callback still fires for a bundle that was asked to go away, and the bundle or its shared dependency can stay in memory with a reference nobody holds. I want every early unload to count: no completion callbacks, and both the bundle and its dependencies released.

At present, an UnLoadAB call on a main bundle that is still loading only raises markDispose. When a request's dependencies have all resolved, it decrements markDispose, but it calls UnLoadAB and returns only when the count reaches zero. With two loads and two unloads, the first request to finish brings the count from 2 to 1, falls through and reports completion. The second brings it to 0 and applies a single unload. So one unload is lost and one complete callback fires that should not. I will have every request that finds markDispose above zero take one unit, apply one UnLoadAB and return without calling complete or error. Each early unload then matches exactly one request.

That creates a second problem. Both unloads can now queue the same name in the same frame. The first LateCheckUnLoadAB sees refCount 0 and tears the bundle down, so the second probably finds nothing and never returns its dependency's reference. I will null each queue slot before handling it, so the queue holds only the unloads still to come. A bundle whose name appears again later in the queue is then kept until that last entry, which still releases its dependencies. The test should load ui twice and unload it twice, then check that ui and common both leave abMap and that the complete count stays at zero.